The final HDR table in a Mail.dat database has no place to keep the file set's line terminator type. SetLineTerminatorInfoFinalTable therefore has no column to write to, and version changes cannot carry the value forward. The final HDR table needs to hold this value alongside its record fields.

SetLineTerminatorInfoFinalTable stores the line terminator type in every row of the final HDR table. The version change code also expects to copy that value forward. But the final table is built from the base SetSqlCreateTableFinal, which probably builds its columns only from the HDR record fields. The line terminator type is a property of the whole file set, not a record field, so it has no column. I don't want to add a fake field to the record definition, because that would likely leak into parsing and output.

My plan is to override SetSqlCreateTableFinal in this class, call the base, and insert an integer [LineTerminatorType] column just before ",CONSTRAINT [PK_HDR]". This depends on that exact text appearing in the generated SQL. If it is missing, the replace does nothing and no column is added, so a test should create the final table and check that the column exists. The test should also call SetLineTerminatorInfoFinalTable and read the value back. I also need to check that the version-change copy code matches the column name and type.